The move buttons in the filter editor shift the selected filter into the target row and push every filter in between along by one place. I want a move to trade places with the filter on the target row instead, so the filters in between keep their positions.

MoveButton_Click reads the signed offset from the button's Tag and clamps the target row to the grid. It then calls filterGrid.MoveFilter, which removes the selected filter from FilterManager.Filters, inserts it at the target's index, assigns the list back, saves and refills the table. That remove-and-insert is what shifts the rows in between. FilterManager already offers exchangeFilters, which swaps two filters in place. So I will replace MoveFilter with a SwapFilters method that calls it, then saves and refills the table as before. With that, the List handling and its using directive are no longer needed.

After the swap, the selected filter is found again by reference, so it stays selected. If clamping lands on the selected row itself, it gets swapped with itself, which should be a no-op, but that is worth a check. The doc comment and its example need rewording: row 3 with Tag "-5" now trades places with row 0. For tests, the form test should move the first of three filters to the bottom. It should check that the first and last change places, the middle one stays put, and the moved filter is still selected.